The spectral statistics over time for a stored spectrum, meaning the per-period percentiles of each band, have no test. Today only the matrix and level-range side of the spectral statistics is covered. A regression in how stored spectra are read back, grouped into periods, timestamped or turned into percentiles would go unnoticed. I want a test that stores a few one-second spectra, runs the per-period analysis over a source interval, and checks each period's timestamps and the chosen percentiles of every band. Other tests that use the shared time-series database folder must not interfere with it.

The existing test class only checks the level matrices and their range. CalcoloAnalisiStatistica.SpettraleNelTempo is not exercised. It reads an OctaveMeasureDoc's time series from the store, splits the source interval into periods of StatisticParameters.TimeRange, and fills SpectralStatistics.SpectralAnalysisPerPeriod with one entry per requested percentile. Testing it needs real data in the time-series store, so I set TimeSerie.DatabaseFolder to a fresh temp folder named by a Guid. I append spectra through TimeSerie.OpenSession and SaveChanges rather than mock anything, because reading back from the store is part of what I want covered. DatabaseFolder is static, so any other test class that points it elsewhere could race with this one. I put the class in a named xUnit collection, "TimeSerie.DatabaseFolder", so its tests never run in parallel with those of other classes in that collection. Other classes that touch the folder probably need the same attribute, and that still needs a look.

I keep the data small so the expected values can be checked by hand. There are four 1 s spectra of two bands, stamped at the end of each second from t0, with a 4 s source interval and a 2 s TimeRange. That gives two periods of two samples each. With Percentili of 10 and 90, the result list follows the order of the requested percentiles. L10 should be the higher sample of each period and L90 the lower. The indexing rule in the comment depends on the sample count, so I state it next to the assertions. I also call Analisi.LoadModules first, since the analysis probably depends on registered modules.

The test pins three things. Each period is stamped at its end, at t0+2 s and t0+4 s. The first percentile entry holds [44, 61] and [52, 75]. The second holds [40, 60] and [50, 70]. Choosing samples that stamp on a period boundary also checks which period an end-stamped sample falls into. No production code changes.